When InRoads channels with an unequal V shape are imported, they come out as flat-bottomed trapezoids whenever the source channel has a non-zero width. They should always import as a sharp V, so the imported geometry matches the source channel.

In the branch that handles the unequal V shape, the importer builds a trapezoidal channel type. It sets the left and right side slopes as percentages and the rise from channel.MaxDepth, but it passes channel.Width as TrapezoidalChannelType_BaseWidth. The comment there already admits that only a zero width gives a sharp V. Any width the source carries for a V channel (probably its top width or overall extent) therefore turns into a flat bottom, and the section widens to a trapezoid. A V has no base by definition, so I'll always write a base width of 0.0 and not trust channel.Width.

I considered keeping the width when it happens to be zero, but that is the same result with an extra condition, so I'll just write zero. The slopes and rise stay as they are. I'll also reword the comment so it states the zero base width outright. A test should import an unequal V channel with a non-zero Width and check that the base width is 0 while the slopes and rise still come from the source. The trapezoidal branch that follows is a different case and needs its own check that it still uses the real width.